Licences that have expired or that the server explicitly rejects still show as Pro. A cached recent validation is trusted even after the expiry date, and a rejection still falls into the grace period. Expired or rejected licences should lose Pro status promptly.

Right now the early return in validation reuses the cached result whenever the last validation is recent and `IsProLicensed` is true. It never checks `ExpiresAt`, so a licence that expired inside the validation window keeps reporting valid. I'll also require `ExpiresAt` to be in the future before taking that shortcut. A null `ExpiresAt` then fails the comparison and forces a fresh check, which seems acceptable.

The failure path is the bigger issue. When the response isn't valid, any future `ExpiresAt` plus a recent enough last validation sends it into the `GracePeriodDays` branch. That applies even when the server explicitly answered `valid:false`. Grace should cover only the case where there is no verdict at all, so I'll gate it on the `valid` property being absent (`JsonValueKind.Undefined`). How other code handles a missing field still needs a look. Tests should pin down three cases: explicit `valid:false` with a future expiry returns invalid, a response with no `valid` field still gets grace, and a cached validation past expiry triggers a real check.